Several places in the tree-node code build a Collection<Base> or Collection<string> by wrapping a List in an explicit (IList<T>) cast. The cast is redundant noise that makes the code harder to read. It should be removed without changing behaviour.

Right now ProcessChildren (both the overload that takes only a selector and the one that also takes a path) creates its working Collection<Base> by passing new List<Base>() through an (IList<Base>) cast. The method that collects strings does the same when it returns new Collection<string> around its list. List<T> already implements IList<T>, so the compiler picks the Collection(IList<T>) constructor whether the cast is there or not. The cast adds nothing and only reads like a hint that something unusual is happening.

I drop the cast at all three sites and leave the collections and the code around them as they are. Overload resolution and runtime behaviour do not change, so nothing else needs editing. A test is hardly needed. Existing tests of ProcessChildren with and without a path, plus the string-returning method, should still pass, and a quick search for other cast-wrapped Collection constructors in the file is worth doing for consistency.